Each UI test class checks "does this grid list a row with this id" in its own way. Some inline a Rows.Cast/Contains expression. Some compare with Equals, others with CStr and =. PartsTests and MaintenanceTests each keep a private helper. The tests should share one way of asking whether a grid shows a value in a given column, so the assertions read the same and behave the same everywhere.

In PhoneBookTests, the add test asserts Contains over DataGridView1 rows with id.Equals on cell 0. The delete test builds a CStr-projected list and uses DoesNotContain and Contains on it. EquipmentTests and WorkRequestTests use CStr(...) = id, while PermitTests uses Equals. PartsTests has a private Listed helper fixed to column 0. MaintenanceTests has a private Shows that takes a column name or an index. So the same question is answered in several ways. CStr with = treats a Nothing cell as an empty string, but value.Equals on a Nothing cell just gives False. This is probably harmless for the non-empty ids used here.

I'll move MaintenanceTests' Shows into the shared Clicks module, since it already handles both an index and a name like "refid", and delete the private copies. I'll also rewrite every call site as Assert.True or Assert.False on Shows. Keeping Listed would not work because it cannot take a column name. The cost is that a failing assertion now only reports a boolean and no longer prints the grid's contents. Nothing new needs testing, but the existing tests should pass unchanged, including the delete cases that check the kept id is still listed.